The data-object framework code is full of explicit casts and `as` conversions to interfaces such as IDataObjectName, IDataObjectVisitor and IAttribute at call sites. This happens even where the declared types should already expose those members. The clutter hides intent, and a bad `as` can fail silently as a null. Call sites should use the members directly.

In this rules-and-dependencies file, two spots still convert where they shouldn't need to. The change notification builds its status text through `((IDataObjectName)_dataObject).FullName`, and a comment there admits the cast only assumes the data object implements that interface. The default-setting visitor is passed to `VisitHierarchy` with an explicit `(IDataObjectVisitor)` cast. The sibling files are shedding the same pattern at the same time: parent FullName and InstanceNumber lookups, argument FullName, the state flags. That suggests the declared types there now inherit these interfaces, or will. I'm dropping the casts rather than keeping them "for safety". Once the type carries the member, a cast only hides a compile-time guarantee and turns a typing mistake into a runtime InvalidCastException or null.

Before removing them I still need to confirm that `_dataObject`'s declared type exposes `FullName` and that `setDefaultVisitor`'s type is assignable to `IDataObjectVisitor`. The stale comment about the cast should also be updated. Other files are expected to change alongside this one. Behaviour should be identical, so a test should pin the "Refresh because of …" status text and that the default visitor still walks the whole hierarchy.